The enum that marks which group a scale command belongs to has unclear names: a member called "ScaleCommand" on a type that is itself about commands, next to "CommonCommand". The function-key queries that list common and vendor-specific scale commands use these names. I want clearer, consistent names throughout, and both lists must still return exactly the same commands they return today.

When this repository builds the PSK function-key lists, it runs two HQL queries against ScaleCommand. Each one inlines an integer for FunctionBelongs by casting an enum member, then filters SupportScaleType with a like on the scale subtype and orders by id. The first query uses CommandTypeEnum.CommonCommand and the second uses CommandTypeEnum.ScaleCommand. The same cleanup is renaming other enum members across the solution, such as FolderSourceTypeEnum.Default and TextType.Ok. So I point these two queries at the command-group enum under its new naming, Common and Vendor. I keep the inlined casts rather than switching to a query parameter, because the query keeps its current shape and only the names change.

The risk is that the stored FunctionBelongs values are plain integers. If ScaleCommandTypeEnum.Common or Vendor casts to a different number than the old members did, both lists quietly return the wrong commands or nothing at all. I need to check the numeric values of the new members before relying on them. Any other code that reads or writes FunctionBelongs probably needs the same rename, and that still needs a look. A test should seed commands of both groups across a couple of subtypes and check that each query returns only its own group, filtered by subtype and ordered by id.